The enemy scripts reach for Unity's inherited members through a redundant `base.` qualifier: `base.transform`, `base.GetComponent<...>()` and `base.gameObject`. This is noisy and out of step with the rest of the code, which uses plain `transform`. It also suggests, wrongly, that these classes override or hide those members. The qualifier should go everywhere it appears in the circulating orb enemy and in the other enemy scripts that share the habit. Behaviour must not change at all: positions, parenting, component lookup and destruction should work exactly as before.

In the circulating orb enemy, `Start` reads the centre position from `base.transform.position`, looks up the four shoot point components through `base.GetComponent`, and the death path calls `Destroy(base.gameObject)`. `Engage` parents the two spawned orbs to `base.transform`, and the movement update writes the new circular position to `base.transform.position`. None of these members are declared in the class itself. They resolve to the same inherited members whether or not `base.` is written, so the qualifier is pure noise. It also reads as though something nearby shadows `transform` or `gameObject`, which would make a reader go looking for an override that probably doesn't exist.

The fix is to drop the qualifier and let the calls bind to the inherited members. One case would break that: one of these enemy classes itself, such as `EnemyCirculatingOrb` or `EnemyDroner`, declaring its own `transform`, `gameObject` or `GetComponent`. Then `base.` would reach past that declaration and the unqualified form would not. I still need to check those classes to confirm they add no such member. If one did, the right move would be to rename it rather than keep `base.` scattered around. I also don't want a broader cleanup here, such as caching `transform` in a field. That is a performance question, not a readability one, and it would make this change no longer a pure no-op.

The same pattern appears in `EnemyGhostBulletShooter`, which uses `GetComponent` for up to four shoot points and `Destroy` in `ReleaseDeathMessage`, and in `EnemyDroner`, which uses it for its five barrels. Both should be cleaned in the same pass so the style stays consistent. I'll search the project for any remaining `base.transform`, `base.gameObject` and `base.GetComponent`. While I'm in the death code, I'll leave as it is the order where the explosion notifications read `orb1Instance.transform.position` after `Destroy(gameObject)`. `Destroy` is deferred to the end of the frame, so that ordering behaves the same either way.

Since this is meant to be behaviour-neutral, a test only needs to confirm equivalence. Check that the orb spawns its two children parented under itself and that they trace the same path around the stored centre. Check that each shoot point field is non-null when the components exist. Check that the object and its children are removed on death, with explosions appearing at the child positions. A clean compile with no new warnings already covers most of it.